Opening the preferences window builds the color page twice: selecting the first row already creates and shows one, and the constructor then stacks a second copy in the content panel and swaps its reference over. It should hold exactly one color page, properly set up and shown.

In the constructor, `SelectTo(new CellLocation(0, 0))` fires `HSelectionChanged`, which creates the color page. The comment there claims `pColor` is still null at that point, and the code after it trusts that claim. It unconditionally makes a new `ColorPreference`, docks it, adds it to `pContent`, assigns it to `topPreference` and calls `Setup()`. The first page stays in `pContent` as an orphan behind the second, so two copies of the same controls sit there. The page the handler set up is no longer the one the window refers to.

I will fix the comment and drop the hand-built duplicate. If `pColor` is still null after the selection, for example because the handler did not run, I switch to the color panel through the same panel-switching path the grid uses, instead of copying the construction steps. That keeps a single place that creates the page and keeps `topPreference` consistent. A test should open the preferences window and check two things: `pContent` holds exactly one `ColorPreference`, and it is the page the window treats as shown.